Several names in the form code are misleading or misspelled, and they make the device management and network code harder to follow. The UDP receiver's start method is spelled "beginRecive". The panel's wheel handler is named after the form, although it is wired to the panel pl. A SQL command string is called "insert_str" even when it holds an update or a delete. The goal is clear, accurate names throughout, with behaviour left exactly as it is. Tests that invoke handlers by name must keep passing.

Right now the form builds a udp.MyUdp, subscribes RcvDeal to RcvEvent, and starts listening through myUdp.beginRecive(). Later in setup it hooks pl.MouseWheel to FormSample_MouseWheel, with a comment explaining that pl only receives wheel events while it has focus. The three device-list operations each open a SQLiteConnection on db_name, hold the command text in a local called insert_str, and run it with parameters: an update keyed on devip=@oldip, an insert of name, devip and ch1 through ch8, and a delete keyed on devip. None of this is broken. The names are simply wrong or misspelled, so a reader has to stop and check what each one really does.

The cause is naming drift. "insert_str" was probably a reasonable name when the only statement was the insert, then got reused for the update and the delete. The wheel handler carries the form's name even though it belongs to the panel. The udp class has the misspelling on both beginRecive and the private recive thread method. I'll use sql for the command text in all three places, since it describes whatever statement it holds. The handler becomes pl_MouseWheel, following the usual control_Event convention, and the udp methods become beginReceive and receive. One option would be names tied to each operation, like update_sql and delete_sql. But each method runs a single statement, so one neutral name is enough and keeps the three blocks parallel.

Renames are only safe if every reference moves with them. The comment in the insert block says the parameter names must match @ch1 to @ch8 "in insert_str", so it has to say sql or it will point at a variable that no longer exists. The declaration, assignment and SQLiteCommand constructor in each block all change together. The SQL text and the parameter names stay byte for byte the same, because the loop builds "@ch" + (k + 1) and relies on them matching.

The other renames reach into other parts of the project. The handler's definition next to the PointToScreen logic must be renamed together with its subscription. The udp class must rename beginRecive and recive, including the Thread constructor that takes the method group. While I'm there, I'll also clean up nearby unclear names in the same spirit. The dynamic labels label and label2 become label_ip and label_name. The Click-wired grp_chk_CheckedChanged becomes grp_chk_Click, since it is attached to Click, and the comment that mentions it is updated too. In import and export, ssfn and stfn become selected_file and db_file.

The edge case that matters is anything that looks a method up by its name as a string, because the compiler won't catch those. The test suite calls the wheel handler through App.Call with the string "FormSample_MouseWheel", so that string has to become "pl_MouseWheel". Otherwise the test fails at run time rather than at build time. I should also search for other reflection-style calls that use the old names, such as beginRecive or grp_chk_CheckedChanged, and probably check any designer-generated wiring as well.

The tests should pin down that behaviour is unchanged. The wheel test still calls the handler with a delta of -120 and expects pl.VerticalScroll.Value to be 120. Device add, update and delete should still write the same rows. A clean build confirms the compiler-checked renames.